The remaining-time formatter in the time utility class is hard to read and easy to break. Its unit constants have names one unit off from what they hold: the one called seconds holds the length of a minute, the one called minutes holds an hour, and so on. The locals in the hours branch are swapped too. The output is right today, but anyone who edits it will likely get it wrong. Please make the names match their meaning without changing any displayed text or behaviour.

The formatter works out `remainTime` as the end time minus the current time. It then compares it against three values: `SEC` = 60, `MIN` = `SEC * 60`, and `HOR` = `MIN * 24`. Under `SEC` it prints seconds. Under `MIN` it prints minutes and seconds by dividing and taking the remainder by 60. Under `HOR` it puts `remainTime / MIN` into a local called `min` and the leftover minutes into one called `hor`, then passes them to "{0} Hor {1} Min" in that order. So the hours land in the right slot only because two wrong names cancel out. The day branch divides by `HOR`, which really holds seconds per day. All of this happens to be correct, but each identifier describes the next smaller unit. I want to rename the constants after the units they actually measure, rename the hours-branch locals to hours and minutes, and drop the `(long)` casts, which do nothing on long division. I also want to rename `dtTmp` in `GetCurrentTime` to `epoch`, since that is what it is.

I am keeping every threshold, format string and the "Hor" label exactly as they are, so callers see the same text. Negative remaining time still skips the block as before. A test should pin the output at 59, 60, 3599, 3600, 86399 and 86400 seconds remaining, including a case like 3661 that gives "1 Hor 1 Min", to prove nothing has moved.